Several enemy behaviours break in edge cases. A second hit in the same frame counts a dead enemy again, and scoring throws when no rules or spawner object is in the scene. Random patrols in HordeAI, SmartAI and SmartAIold hang or throw when no fresh waypoint is in sight. The enemy weapon can start a premature reload with no clips left. A clipless weapon ignores the fire rate, and a particle weapon keeps emitting while reloading or empty. I want these cases to behave sensibly and to be covered by the enemy tests, so that levels stop freezing or crashing.

I begin with damage and rewards. CharacterLife.ApplyDamage subtracts damage without checking whether the character is already dead. A second ApplyDamage in the same frame therefore runs the death and reward path again. In Rewards, the fragged branch, the plain kill branch and AddHitScore all dereference _rules, and the kill path decrements _spawner._enemiesOnScene unconditionally. An enemy placed in a scene with no rules or spawner throws on its first hit or kill. I plan an early return in ApplyDamage when _life is already at or below zero, and I plan to treat _rules and _spawner as optional, skipping the counting when they are absent. Making every scene carry them is the wrong fix. The tests spawn enemies directly, and counting has nothing meaningful to do without a manager.

The patrol searches share one bug. Each starts its pick at Vector3.zero and loops until the random pick differs from _patrolDirection. With no visible waypoints, Random.Range(0, 0) returns 0 and indexing the empty list throws. If every visible waypoint is the current target, the loop never ends. When the start value differs from _patrolDirection, the loop is skipped and the enemy makes for the origin instead. I could cap the number of retries, but that still wastes draws and can still return the old target. A cleaner approach is to filter the current target out while building the candidate list. Then I start the pick at _patrolDirection and loop only while the list is non-empty. With no candidates the enemy keeps its current target, and any draw from the list is guaranteed to be new. I need the same three edits in HordeAI, SmartAI and SmartAIold so they stay consistent.

For the weapon, PrematureReload starts a reload whatever the clip count, and the reload completion then decrements _numberClips below zero. I plan to require _numberClips > 0 before a reload begins. In the clipless branch, each shot decrements _numberClips but never sets _shootTime, so the fire rate does nothing. I plan to set _shootTime = Time.time + _fireRate there and to test for empty with <= 0 rather than == 0, so an already negative count still empties. Shoot should also switch off particleEmitter.emit whenever a particle-oriented weapon is not in the normal status.

There are edge cases to check. An exact Vector3 comparison against _patrolDirection is fine here because both values come from waypoint transforms. Keeping the same target when nothing is visible means the enemy may linger, but its chase logic should still bring it to the player. That needs checking in the test rather than assuming.

For the tests, I plan to extend the damage test with a double hit that must not change the expected score or kill count. I also want an enemy whose _rules and _spawner are nulled: it should take a non-lethal and a lethal hit, get destroyed, and leave the level score unchanged. A new test keeps only two waypoints, puts the player far away, and checks over 900 frames that each patrol AI never comes within 4 units of the origin. It then destroys every waypoint and checks that HordeAI and SmartAIold still reduce the player's armor.

The weapon test needs a premature reload with zero clips to leave the status normal. I also want to cover a clipless weapon, and before the zero-clip premature reload I give the gun an animation component so the reload path cannot fail on a missing component. Two shots back to back must spend only one clip because of the fire rate, and a later shot must leave the weapon empty.